The level-select tests have grown heavy. Some replay long menu flows or sweep every mode, world and level to check the same kind of thing. The suite is being trimmed across the project, and this class should follow: keep a lean set that still guards the popup's core behaviour, and drop tests that add run cost and upkeep without guarding much on their own. What remains must still build and pass, and the class's shared helpers should stay coherent.

Three tests in the level-select class stand out. FightPaysTenStaminaAndStartsTheLoadingScreen opens the campaign, opens a level, taps Play, and then checks four things: stamina at 140, the loading screen active, Time.timeScale at 0 and "GamePlay" saved as nextscenes. EveryLevelOfEveryModeShowsItsRewardKind is the costly one. It taps through all five modes ("easy", "normal", "hard", "god", "hellgate") and three worlds each, tapping Next between worlds. For every one of ten levels it asserts the reward sprite from a six-step cycle, then opens a level and checks that every rewardedMap entry is hidden. ThePopupShowsTheLevelsGoldAndExpByMode is a two-row theory, hard world 1 and easy world 3. It checks the level label, the gold and exp texts and the saved selectmap key.

Trimming is happening in the other test classes too. There, most theories lose some rows, and a few become single Facts pinned to one set of values. Here I think removing these three whole is the cleaner choice. Shrinking the sweep to one mode and world would still leave a long tapping loop to check a sprite index. The gold/exp theory is mostly string formatting that one row barely guards. The Play test overlaps the stamina-cost theory that stays, the one whose rows start with 150 and a map key such as "mapnormal3". I should confirm that theory still covers the cost of fighting before I count on it.

Some coverage does go. Nothing in this class will then check the loading-screen hand-off, Time.timeScale being 0, the nextscenes value, the reward sprite cycle, or the selectmap key for a given mode and world. Before removing them I'll look for other tests in the project that cover those. If none do, I accept the gap on purpose.

Mechanically, the tests that stay must still compile and pass unchanged, including the popup effect test, the stamina theory and the star-mission test. The Level(b) helper and the Popup members such as rewardedMap, txtLevel, goldreward and expreward may end up unused in this class. I'll check whether anything else still needs them before deciding whether to remove them. No production code changes, so the check is that the smaller class builds and its remaining tests stay green.